The shared SimpleReminder message dialog now lives under the PublicForms message-reminder namespace rather than the WpfPos one. The settle-accounts screens still construct it through the old WpfPos path, so they no longer resolve cleanly against the relocated dialog. This file also carries a long tail of using directives it probably does not need, which makes name clashes more likely. Every reminder this screen shows must come from the shared PublicForms dialog, with the same text and the same argument of 2 as today. The import list should be trimmed so the file compiles without ambiguity.

Right now this settle-accounts window shows short error prompts by constructing PelvaVia.Catering.UIs.WpfPos.MessageReminder.SimpleReminder with a message and a second argument of 2, then calling ShowDialog. One prompt appears when SelectionActivityInfo is null and shows the "str_Theoperationfailedpleasetryagain" resource. Another appears when OperateService().ValidateFreeCharge returns a result with a code other than "0", and it shows validateResult?.msg. Both name the WpfPos namespace directly. The dialog now belongs under PelvaVia.Catering.UIs.PublicForms.MessageReminder, and sibling settle-accounts files are being pointed at that location as well.

I'll retarget both call sites to the PublicForms SimpleReminder with fully qualified names and keep the same arguments. I'll also add a file-level alias so that any bare SimpleReminder elsewhere in the file binds to the PublicForms type. This matters because the file still imports both PelvaVia.Catering.UIs.PublicForms and PelvaVia.Catering.UIs.WpfPos.MessageReminder. WpfPos.MessageReminder has to stay because other types from it are probably still in use here. In C#, a using alias in the compilation unit takes precedence over types brought in by using-namespace directives, so the alias settles which dialog is meant. The alternative is dropping the WpfPos.MessageReminder import, which would probably break other references, so the alias is the narrower fix.

While I'm in the import list, I'll drop directives that look unused in this file: Interfaces, BasicInfo, Models.Commons, Inventory, the Printer namespaces, SaleOrders, CateringTwoWeeks, Service.Config, Service.SettleAccounts, VoucherPayments, Social.TikTok, and the PosCommand and Serialization aliases. Each removal still needs a compile to confirm nothing depended on it. If something did, the build will name it.

I'm also adding an alias that pins PayMethodResultPanel to PelvaVia.Catering.FastFood.FastFoodControl.PayMethodResultPanel, because a same-named type may be reachable through the SettleAccounts.UserControls import. I still need to check that this is the type the file actually meant before. Otherwise the alias would quietly change behaviour rather than just remove ambiguity.

Other settle-accounts files make the same move. Some use fully qualified names and some use the same alias, and one expands Models.Returns references to the full namespace to avoid a collision. The rest of the project still needs a search for leftover WpfPos.MessageReminder.SimpleReminder uses.

For testing, the first check is that the project builds without ambiguous-reference errors. Then I'll trigger both paths by hand or with a UI test. A missing activity selection should show the localized "operation failed" text, and a failed free-charge validation should show the server's msg. In both cases the dialog must be modal and the handler must return without continuing.